The time-update helper treats the start-time and until-end-of-day checkboxes the same way on every order form, but the forms need different behaviour. This form needs one piece of that checkbox handling off, while the execution-start-time forms need it on.

Every form hands its checkboxes to TimeUpdate through SetChkStartTime and SetChkUntilEndOfDay. This form already passes true to both, and another form passes false to SetChkStartTime. Some forms call SetChkUntilEndOfDay, and one calls SetChkStartTime, with only the checkbox, so those probably rely on a default. The existing flag does not express the distinction now needed. I could branch on which checkbox or form is registered inside TimeUpdate, but that hides form-specific policy in the helper. An explicit third boolean keeps the choice at the call site, next to the existing flag.

Each caller should state both values explicitly rather than depend on defaults. This form passes false for the new option. The forms wiring chkUseExecutionStartTime and chkEndTime pass true, and those SetChkUntilEndOfDay calls now pass true as the second argument too. SetChkEndDate keeps its current arguments. Other callers of these setters still need a look, and TimeUpdate's signatures must change to match. A test should check, for both values of the new flag, that toggling each checkbox behaves as intended on this form and on the execution-start forms.